In the Meter class, the total field does not follow the class's conventions. Unlike _done and _samples, it lacks the underscore prefix, and it is mutable even though it is only set in the constructor. It should match the other fields and be read-only, so the class reads consistently and total cannot be reassigned by accident.

Meter keeps `_done` and `_samples` with the underscore prefix, and `_samples` is already readonly. `total` stands out because it is a plain mutable field. The constructor sets it through `this.total` to avoid clashing with the parameter name. The snapshot computation reads it in `Math.Min(done, total)` to cap the reported progress. Within the class, the constructor is probably the only place that assigns it, so making it readonly and renaming it to `_total` is safe. That still needs a quick check of the lines between the constructor and the sample logic. Once renamed, the constructor can drop the `this.` qualifier.

Nothing else moves. The clamp to the total and the rule that speed stays zero while the window spans half a second or less both remain exactly as they are. The class is internal, and the field is private, so no other file should be affected. Existing tests of the clamping and the speed readings should pass unchanged. I want them to pin down that done values above the total are still capped at the total.